The file helper IsFileInUse returns true when a file exists and can be opened exclusively, which is the opposite of what its name says. Its doc comment has to warn "despite the name". Callers therefore read backwards. The helper and the misspelled PrepareFRMemebrsTable should have names that say what they do, with no change in behaviour.

Today MyFileOperator.IsFileInUse returns true when the file exists and nobody else holds it. The database model relies on that meaning. In the constructor path it exits the process when the call returns false for an existing database. ConnectDatabase opens the SQLite connection only when it returns true. The secondary-data load methods also go ahead only on true. The logic is correct, but every reader has to invert the name in their head. I am renaming rather than flipping the return value, because flipping it would mean negating every call site and would risk a behaviour change. The new name CanOpenExclusively matches the existing semantics, so no condition changes, and the doc comment can drop its caveat.

Every caller has to be updated, including the load methods in the data classes and the serializer test. While I am here I will fix the PrepareFRMemebrsTable typo and update the test that calls it. The MinorVolumn spelling in the command sender goes through the same cleanup. Other callers probably exist and still need a search. The tests should pin down that the helper returns false for a missing file and true after the file is written.